Every run of the test host fixture leaves a fresh "belvavik-tests-<guid>" directory behind in the system temp folder, and nothing ever removes it. Over many runs, on developer machines and CI agents alike, these pile up. The fixture should clean up its own SQL data directory when it is disposed.

Today the HostFixture constructor builds a unique temp path for the TdsServer's data, passes it to the server, and then forgets it, because it is only a local variable. The teardown kills the host process, stops the SQL server and restores the original settings file, but it has no reference to the data path. So it cannot delete it. To fix this I need the path to outlive the constructor. I will move it to a readonly field, initialised where it is declared, so the constructor and the disposal code share the same value.

In teardown, the delete has to come after sql.Stop(), because the server may still hold files open until it stops. Even then, files can still be locked or already gone. That is why I wrap a recursive Directory.Delete in a catch for IOException: a cleanup failure should not turn a passing test run into a failure. It is probably also worth checking whether an UnauthorizedAccessException can occur here. A test should confirm that after disposal the directory no longer exists.